The NetWave camera configuration dialog has three problems. It cancels every close, so an application exit or a system shutdown can be held up by it. Its status request never closes the response when reading fails. It puts the user name and password into the query string raw, so credentials containing characters like & or spaces break the request. Closing by the user should still only hide the dialog.

Right now CameraConfiguration_FormClosing sets e.Cancel = true and calls Hide() whatever the CloseReason is. The intent is to keep the instance and its loaded state for reuse, but an application exit call or a Windows shutdown gets cancelled as well. I want to keep the hide-on-close behaviour only for CloseReason.UserClosing and let every other reason close normally. Letting those closes through is probably fine because the dialog's state is no longer needed once the app is going down. Disposal no longer happens only through Dispose. The existing test already checks that dialog.Close() leaves the form undisposed. I'll add a case that raises OnFormClosing with CloseReason.ApplicationExitCall and asserts that Cancel stays false.

RequestCommand calls response.Close() only after ReadToEnd succeeds. A timeout or a read error partway through leaves the response open, and a using block on the WebResponse fixes that. Get_camera_params.cgi builds its query by plain concatenation of UserName and Password. The snapshot download in the other file does the same with _user and _password. Both need Uri.EscapeDataString so reserved characters survive. The Basic Authorization header is built from the raw values and should stay as it is. Other request builders that put credentials into a URL still need checking.